Several local variables in the storage code have names that say little or mislead. In Serienummer the unused out parameter is called max_. The folder of backups in the sync routine is called rust. The temporary copy while placing a speech model on the stick is called tijd, which reads as "time". Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a rename with no change in behaviour. In Serienummer, GetVolumeInformation fills three out values. Only serie is used, and the maximum component length lands in max_, which looks like a placeholder. I name it maxLengte. I keep it as a named out variable and do not use a discard, so the declaration style stays as it is. In the branch where the stick is empty or more than 2 behind, the backup folder Path.Combine(wortel, "Reservekopieen") is held in rust. I rename it to reservekopieen to match the folder name. The folder string itself stays the same, because changing it would orphan existing backups. When copying the model, the temporary path mapDoel + ".part" is held in tijd, which reads as "time". It becomes tijdelijk.

Each rename has to cover every use in its scope. That means both the declaration and the out argument for maxLengte. For reservekopieen it means the declaration, the vorige path and the RuimOp call. For tijdelijk it means the File.Copy, the File.Move and the declaration. A missed spot would not compile, so the compiler catches errors. I check that none of the new names clashes with another local or a field in those methods.

The other naming cleanups around the project go out at the same time, but they are separate files. No test needs new assertions. The existing sync and model-copy paths should still behave the same: backups still land in Reservekopieen with a timestamped subfolder, and the .part file is still moved into place.